The change-password dialog still calls the message-box helper and the login utility under their old "RSP" names. The rest of the task management UI is being moved to the BELTARIA names: the message box, the login utility, and the control namespaces. Once that happens, this dialog is left pointing at names that are being retired. I want the dialog to use the BELTARIA message box for every error and info prompt, and the BELTARIA login utility for the forced logout. Its behaviour must stay exactly the same. The project should build and read consistently after the rename.

The dialog first validates input. It rejects an empty current password when that mode is chosen. It rejects an empty database user name or password in the database-credential mode. It rejects a new password that does not equal its confirmation. It also rejects a new password whose length is under 4 or over 15. Each rejection shows an error through RSPMessageBox.ShowError and returns false. On save, a failed ChangeUserPassword shows ResetPwd_Info_Failed. A success shows ResetPwd_Info_Successfully with the dialog as owner and sets DialogResult to true. If the user being changed is the logged-in user, the dialog then shows Password_Changed_App_Invalid and calls RSPLoginUtil.logoutUser.

The problem is not in this logic. It is naming. Across the project the message-box and login helpers are being addressed as BELTARIAMessageBox and BELTARIALoginUtil, and the control namespaces are moving from RSPControl to BELTARIAControl. The user-edit form and the customer form are already switching their calls, as is the main console. Calls left here under the old names would stop compiling once the old types go away, or would keep two names alive for the same thing. So I swap every RSPMessageBox call for BELTARIAMessageBox and the one RSPLoginUtil call for BELTARIALoginUtil. Each call keeps the same method and arguments, including the owner-taking ShowInfo(this, ...) overload.

I could add an alias or keep a forwarding RSPMessageBox class so nothing here has to change. That would leave the old name live and defeat the point of the rename, so I edit the call sites directly. The class itself still sits in the RSPForm namespace. The user-edit form calls it as BELTARIAForm.BELTARIAChangePasswordForm, so the type is probably being renamed and re-homed in its own declaration, which I need to check alongside this. I leave the namespace line and the view-model names (RSP*ViewModel, still used elsewhere) alone for now.

The edge cases to keep intact are the ordering in the success path and the logout branch. DialogResult is set, then allowClose is set before Close, because OnClosing would otherwise cancel the close when the dialog was opened with allowClose false. The logged-in-user check uses string.Compare against GetLoginUserName(). All of that stays untouched. I also need to confirm that BELTARIAMessageBox exposes the same ShowError and ShowInfo overloads, and that BELTARIALoginUtil has a logoutUser taking a user name. If either differs, this would not compile.

A test should pin down the unchanged behaviour. Empty inputs, a mismatched confirmation, and lengths of 3 and 16 should each produce the matching error and return false. Lengths 4 and 15 should pass. A successful change for the logged-in user should show the invalid-session notice and trigger logout through the renamed utility. Beyond that, a clean build with no remaining references to the old helper names is the main check.